The encryption helper needs to build and run on .NET Framework 4.8 as well as on modern .NET, because the tray app is being retargeted. Right now it relies on newer-only APIs: static random-byte generation, async disposal and final-block flushing of crypto streams, and the one-call PBKDF2 helper. It cannot compile for net48. Encrypt, decrypt and random-passphrase behaviour must stay exactly the same. In particular, text encrypted by the current build, with either the built-in passphrase or a user one, must still decrypt after the switch.

The helper does three things. GetRandomPassphrase takes 64 bytes from the static RandomNumberGenerator.GetBytes(int), base64-encodes them and keeps the first 64 characters. EncryptAsync and DecryptAsync wrap a MemoryStream in a CryptoStream using the key and IV. They rely on await using, the ReadOnlyMemory overload of WriteAsync and FlushFinalBlockAsync. The key comes from Rfc2898DeriveBytes.Pbkdf2 with an empty salt, 1000 iterations, SHA384 and a 16-byte output. None of these entry points exist on .NET Framework 4.8. CryptoStream there is not IAsyncDisposable either.

Most of this is direct substitution. I fill a 64-byte buffer through a disposed RandomNumberGenerator.Create() instance. I write with the (array, offset, count) WriteAsync and call the synchronous FlushFinalBlock. The crypto streams get plain using declarations. The bytes produced are the same, so ciphertexts don't change. Disposal at scope end is harmless because the final block is already flushed. Whether the [..64] range slice still compiles for net48 needs a look at the project's language and polyfill setup.

Key derivation is harder. Moving to the instance Rfc2898DeriveBytes is the obvious route, but net48's version refuses an empty salt. Adding a salt would change every derived key and strand data already encrypted. So I use BouncyCastle's Pkcs5S2ParametersGenerator over Sha384Digest instead. It implements PBKDF2 with HMAC-SHA384 and accepts an empty salt. I keep the password encoding (Encoding.Unicode), the iteration count and the empty salt unchanged. GenerateDerivedMacParameters takes its length in bits, so I pass desiredKeyLength * 8 and read the bytes off the KeyParameter. Getting bits and bytes mixed up there would quietly produce a different key. The project also needs a BouncyCastle package reference, and I'll check that the other net48-incompatible call sites elsewhere build.

The tests should pin compatibility, not just round-tripping. Encrypting a fixed string with the built-in passphrase should give the same base64 as the current build produces. The same holds for a user passphrase, which is reachable through the Cryption form. A ciphertext produced before the switch should decrypt to its original text. A round trip with a non-ASCII string checks the Unicode handling. GetRandomPassphrase should still return 64 characters and vary between calls.